The page controls carry redundant, noisy expressions: a console write wraps a value in a needless format call, and the row-colour assignment has a null fallback that can never apply. The behaviour should stay exactly the same, but the code should read plainly so later maintainers are not misled.

Before the enum check, the control logs A_T with string.Format("{0}", A_T). Console.WriteLine with an object argument already calls ToString on it, so the format wrapper adds nothing. The CheckRes assignment is worse. Because ?? binds tighter than the conditional operator, `"danger" ?? ""` is evaluated as one operand. A string literal is never null, so the fallback is dead code. It also suggests that the whole conditional might yield null, which it cannot, since both branches are non-null literals. I drop the wrapper and the coalesce.

The other edits in this cleanup are the same kind: string.Format("1") sentinels, a duplicated null test, explicit null CultureInfo arguments. I'm not touching logic. The O1/O2 guard and the "success"/"danger" values that map to Bootstrap row colours stay as they are. A test should pin down that CheckRes gets "success" when CanReq is true and "danger" when it is false, and that the logged output for A_T is unchanged.